The Control script, like many other scripts in the project, hides simple logic behind explicit casts. Examples are ((Component)this).guiTexture, ((Component)Player).rigidbody, (Vector3)touch.position and (float)500. This makes the scripts hard to read and maintain. I want them to read like ordinary idiomatic Unity C#, with no change in behaviour.

In Update, Control reads the first touch while it is Stationary. If the touch hits the object's GUITexture, it pushes Player's rigidbody with Force × 500 × Time.deltaTime. OnMouseDown applies the same push. Every guiTexture and rigidbody access is wrapped in a cast to Component or GUIElement. The touch position is cast to Vector3, and the literal is cast to float. None of these casts is needed. The script derives from MonoBehaviour, so the inherited guiTexture property can be used directly. Player exposes rigidbody directly, probably because it is a Component or GameObject field. Vector2 converts to Vector3 implicitly, and int 500 promotes to float when multiplied with a Vector3. So I plan to drop the casts and keep the same calls and arguments.

The other option is to rewrite with GetComponent or cached references. That would change behaviour and widen the scope, so I won't do it. The same cleanup goes across Button, JumpButton, LevelLock, ChangeSettings, ProjectileShooter and the rest. There are no edge cases. A test only needs to confirm that a Stationary touch on the texture, and a mouse click, still apply the same force as before.